The test harness can click at screen pixels, but it cannot throw a held item at a spot in the world, or walk over to a pickup and take it. Item tests need both. Without them, each test has to work out screen coordinates and walk the player by hand.

The Game helper class already has Play, which sends input scripts such as "mouse x y" and key combos. It has Find and PutPlayer, and Choose for picking an action menu entry. What it lacks is a mapping from world coordinates to the mouse position the game reads. I'll take the Main Camera's position and use a fixed scale: a 1280×720 screen centred on the camera, at 72 pixels per world unit. This assumes the camera's orthographic size stays constant, so it probably needs checking against the camera settings. The coordinates have to be formatted with FormattableString.Invariant, or a culture with comma decimals would break the mouse command. After moving the mouse I press "F+Mouse0", because the throw happens on the click while F is held. I return Play's result.

Take is PutPlayer at the pickup's x, followed by Choose on the menu entry. Tests should check that the thrown item's velocity points toward the target, including targets behind the player, which turns the player and moves the hand to the other side.